Ball category bonuses are computed wrongly. When a ball's level passes an intermediate threshold, each full middle band counts its whole threshold value instead of the width between thresholds, so bonuses come out too high. A category configured with a single threshold fails outright with an index error. Bonuses should be a correct piecewise sum over the configured level bands.

For each ball, the loop over `ballCategoryBonus.levels` adds one term per band. When `k` reaches the last threshold, it adds `(levels[k] - levels[k - 1]) * values[k]` and then the overflow above the last threshold times `values[k + 1]`. With only one threshold, `k` is 0 there, so `levels[k - 1]` reads index -1 and throws. Full middle bands use `levels[k] * values[k]`. That is correct for `k == 0`, but for later bands it counts from zero instead of from the previous threshold. The last-band step already uses the band width, so the two paths disagree.

I will make both paths compute the width as `levels[k]` minus the previous threshold, with 0 as the previous threshold when `k` is 0. This one rule fixes the over-count and the index error, and it keeps the first band as it is. The `maxValue` clamp after the loop stays unchanged.

Tests should cover several cases. One is a two-threshold and a three-threshold category with a ball past the last threshold. Another is a single-threshold category, which used to throw. The last is a negative `maxValue`, so the clamp still sets the sign. Building these needs `BallsManager` to really load balls from configuration, and `BallObj.getCurrentLevel` must return its `Level`.